When cashback orders are searched and rebates are calculated in the shop profile admin page, the parent rebate amount comes out wrong. The amount meant for the parent level is overwritten by the grand-parent level amount, and the grand-parent rebate field never gets a value at all. Both levels should be recorded separately, using their own configured rates, so each upline gets the share it is owed.

In each of the three places where a shop is found for the rebate, the code computes (rebate.Commision - rebate.ProfileMoney) * shop.PageRebateRate into rebate.ParentRebate. The very next statement then computes the same base times shop.PrantPageRebate and writes it into rebate.ParentRebate again. The first result is thrown away, so ParentRebate ends up holding the grand-parent's share. The rebate object has a ParentPRebate field that is probably meant for that second level, and as far as these branches go it is never set. This looks like a copy-paste slip repeated in all three branches.

The fix is to point the second assignment in each branch at rebate.ParentPRebate. ParentRebate then keeps the PageRebateRate result and ParentPRebate holds the PrantPageRebate result. I considered deleting the duplicate line, but PrantPageRebate is clearly a separate configured rate and the field exists to hold it, so dropping it would lose data. The formula stays the same, and so does the group check on mGroup.GroupID == 2 with RebateRate that follows. I should check that whatever saves or displays the rebate reads ParentPRebate, and that its type matches the product of the decimal expression.

A test should use a shop with different PageRebateRate and PrantPageRebate values and a known Commision and ProfileMoney. It should cover each of the three branches and assert that ParentRebate and ParentPRebate each equal the base times their own rate.